Equality on the network message classes is wrong for any message that carries a list. The Equals methods compare list fields by reference, so two messages built separately with identical contents count as different. This hits the mission battle requests, whose characterIDs lists are affected, the arena telemetry result, and similar messages in other namespaces. Anything that relies on value equality of messages, such as deduplicating requests, comparing a received message against an expected one, or test assertions, gives false negatives. List fields should be compared by their contents, item by item, so that equal messages compare equal.

Right now the Equals methods in the mission messages call System.Object.Equals on each of their own fields. That is fine for IDs and strings, but for characterIDs and arenaOppTelemetryStrings it falls through to the list's own Equals. List<T> does not override Equals, so this is a reference comparison. RxMission_BeginArenaBattleRequest, the region/node battle requests, RxMission_BeginPathOfTheAncientsBattleRequest, RxMission_BeginQuestMissionRequest and the arena result's telemetry check therefore only match when both sides share the same list instance. The comment in BeginQuestMissionRequest even describes characterIDs as going through System.Object.Equals on the list instance, which admits this behaviour.

The fix is to route list fields through an Engine.Network.RxNetMessageBase.Equals overload that compares element by element. That base class already hosts NullableGetHashCode, so a shared helper belongs there rather than in per-message inline loops or SequenceEqual calls. Inline loops would repeat null handling in dozens of generated-looking methods. A single helper keeps the call sites one-for-one with the old System.Object.Equals lines and makes the same edit possible in the mine, guildwar, leaderboard, events, coop and path-of-the-ancients messages. Scalar fields keep System.Object.Equals. In the arena result the base.Equals check stays first, and the telemetry comparison follows it.

Edge cases the helper has to get right: both lists null should be equal, one null and one non-null should not, lists of different lengths should differ, and elements should be compared with their own Equals so nested message types such as guildwar territories or event entries recurse correctly. Order matters, because these are wire lists. An empty list and a null list probably should stay distinct unless the serializer treats them alike, and I want to check that. GetHashCode must agree with the new Equals. The coop message already moves to a content-based NullableGetHashCode overload for its lists. The mission messages' GetHashCode methods still need a look to confirm that they hash list contents, because otherwise equal objects would hash differently. The stale comment in BeginQuestMissionRequest also needs updating to say that characterIDs is compared item by item.

Tests should build two requests with separately allocated but identical characterIDs lists and assert that they are equal and have equal hash codes. A change to one element or to the order should make them unequal. Each of the null/null, null/empty and null/non-null cases should be checked explicitly. For the arena result, a test should confirm that differing base fields still fail before the telemetry comparison runs.